The software volume renderer's ray-casting code is hard to follow. It indexes the entry/exit intersection array with bare 0 and 1 in one place, although it uses named indices elsewhere. It checks the gradient estimation mode against raw numbers. It casts a plain zero to sbyte for no clear reason, and it keeps a local footprint variable with an odd trailing "i". Several progress-bar lines carry a "//Table1 entry" comment that explains nothing. I want this file tidied so that it reads consistently and says what it means. Rendering behaviour must not change.

The render routines in this class share a lot of copied setup code. Each one resets progressCounter and computes progressBarStep from ImageHeight and ImageWidth. Two of them then build m_GlobalRenderer with new RendererSW((sbyte)0, null, null, new DvrCompositingModelSW()). Elsewhere the code already indexes intersectionPoints with the named ENTRYPOINT and EXITPOINT constants, as in the rayCapacity calculation inside the footprint generator. But the else-branch that clears the array when there is no hit still writes intersectionPoints[1] and intersectionPoints[0]. A reader has to work out which slot is which. I want to use the same names there as everywhere else. Before I do, I'll confirm that ENTRYPOINT is 0 and EXITPOINT is 1, so that both slots are still cleared exactly as before.

The gradient branch in the footprint-based path is the same kind of problem. It compares m_GradientEstimationMode against 0 and 1 to choose between gradientEstimation.scaleFactorDifferences and scaleFactorRegression. The gradient estimation class in RenderCalculations has mode constants, BY_DIFFERENCES and BY_4DREGRESSION, and those names say what each branch is for. I'll check that their values are 0 and 1 before I swap them in. If they are, the comparisons stay logically identical. If either value differed, this would quietly change which scale factor gets used, so that check comes before anything else. I prefer referencing the existing constants to adding comments next to the literals, because constants stay correct if the mode values are ever renumbered.

The "//Table1 entry" comments on the progressBarStep lines carry no meaning I can recover from the code. They appear identically in four places, so I'll drop them and leave the arithmetic untouched. The (sbyte)0 cast on the RendererSW constructor argument is noise too. If that parameter is sbyte, a constant 0 converts implicitly and the call compiles to the same thing. I still need a look at RendererSW's constructors. If there is an overload taking an int or another numeric type in the first position, removing the cast could change which overload binds. In that case I'd keep the cast, or use a named value instead.

In generateFootprint, the local is called footprinti. It is declared, set to null, constructed with the image size, plane, sampling distance and data set, and then filled through createFootprint for every pixel. It is returned either at the end, or as null when the progress window throws. I'll rename it to footprint throughout. It is purely local, so nothing outside the method depends on the name. The early-return path on exception keeps its shape: set to null, then return.

The same cleanup applies to neighbouring files, so the naming stays honest across the renderer. In the object-ID interpolation, vec_Distance actually holds object IDs, and min and val1/val2 hide their roles. In the sparseness calculation in the compositing model, objectIDOffootprintWithHighestDensity is chosen by importance, not density. Those are local renames with no behavioural effect.

None of this should change output. The useful check is a rendering regression test: render a fixed data set with both gradient estimation modes and compare the images against images rendered before the cleanup. The test should also generate a footprint and compare it the same way. It should include rays that miss the volume, so that the path clearing both intersection slots is exercised. A build confirming the RendererSW call still binds to the same constructor covers the cast removal.